When a new customer signs in, data from the previous customer can leak into their session. If WeChat sends no avatar URL or a bad one, the last customer's avatar stays on screen. An unrecognised sex code leaves the previous person's sex in place. Separately, an empty WeChat service reply crashes the login path instead of failing with a message. Each session should start clean, and an empty reply should fail cleanly.

In the WeChat official-account call, when `rsp` comes back null the code sets `rsp.msg`, which throws a NullReferenceException instead of returning false with "返回数据为空". I will create a new `Result<WCOAResult>` carrying that message so the caller gets a usable object. When user info is copied from the WeChat data, building the `BitmapImage` from `headimgurl` can throw. The catch block is empty, so `UserInfoDmn.Instance.avatar` keeps whatever the previous user had. On a shared kiosk that means one customer's photo is shown to the next. The simplest fix that fits the existing try/catch is to set avatar to null in the catch. The alternative, checking the URL before building the image, would still leave other decode failures uncaught.

The sex mapping has the same problem. "S00030001" and "S00030002" set `Sex`, and an empty value resets it to 0. Any other non-empty code falls through and leaves the old value. I will add a final else that sets 0, and I will rewrite both code comments so they state the new behaviour. This goes with the wider session-reset work, where `SelectedDrugDmn.Clear()` now resets Sex, jiNumber and DrugType. Tests should cover these cases: an unknown sex code after a known one gives 0, an invalid avatar URL gives a null avatar, and a null response returns false with the message set.